Sending RESTART to an HPEBeam device reboots it and drops the link, but the driver treats the command like an ordinary one and never marks the connection for rebuild. The driver should then reconnect and reload the device's state, just as it already does after RESET.

At present, CheckForAndSetReadWriteParams sends CLEAR through RunCommand and RESET through RunCommand_WithDisconnectReconnect. The existing comment says that path is the reconnect path and that RESTART does not set ForceDisconnect. RESTART is sent through plain RunCommand, yet the device drops the link. As a result the poll loop probably keeps talking to a dead connection and does not report Connecting, so Connect never reruns and fresh parameters are never read. I could add special handling for RESTART somewhere else. The simpler option is to send RESTART through the same disconnect/reconnect helper that RESET already uses, so ForceDisconnect gets set by the existing path. I also need to update the comment here.

The same mismatch exists in the sibling drivers (EG303, EG323, EG353, EG603, EGT303), so I'll change them all together. I'll also reword the poll-loop comments in those drivers to mention RESTART. CLEAR stays on plain RunCommand. A test should send RESTART and check that ForceDisconnect is set and that the next poll reports Connecting, just as it does for RESET. It should also check that CLEAR still leaves ForceDisconnect unset.